The Web2 sign-in screen can only appear as the start-up modal dialog. Support staff need to open it on its own from the login screens with a hotkey (Ctrl+Shift+Alt+F8) and still sign in the same way the normal Web2 login does, through the default logon controller.

Today Web2LoginScreen is built to be shown as the start's modal dialog, and DoLoggon signs in through a default logon controller. A screen opened by the hotkey has no such set-up around it, so it needs its own logon controller wired up when it is constructed. I will subclass Web2LoginScreen as Web2GUILoginScreen in a WirelessClient.NewLogin namespace. Its constructor assigns LogonControler from ExternalLogonControler.CreateDefaultLogonControler, passing a FireLogonHandler that wraps DefaultAuthenticate. That reuses the existing sign-in path and does not copy DoLoggon's logic.

I keep the class in the same file as Web2LoginScreen because it depends on that class to compile. The hotkey handling on the login screens probably still needs to create this class. I should also check that DefaultAuthenticate and LogonControler are reachable from a subclass. A test should show that a new Web2GUILoginScreen has a non-null LogonControler and that signing in runs DefaultAuthenticate.